GeneralSettingsViewModel calls a debug-print overload of Logger.Log (with a debug level, a value and a debug option) that does not exist, so the GUI project does not build. It uses that call's answer to decide whether to load and save the general settings. The call must exist, write a debug line, and let loading and saving run.

Logger in DORLELIO.Cliptest.Base.Misc offers the LogLevels-based Log, but GeneralSettingsViewModel also calls a generic Log that takes a debug level, a value and a debug option. The enums it names are missing too. Its result is the condition around reading and saving the general settings. If that answer were false, the settings would never be read or saved, so it has to answer true. I would rather not touch the shared Base logger for a GUI-only debug helper. A C# 14 static extension block on Logger, kept inside the ViewModels namespace, lets the existing call compile unchanged. I still need to check that the project's language version allows extension blocks.

The helper forwards to Logger.Log at LogLevels.Debug with "level option: value" and returns true cast through object to TResult. That cast only works when TResult is bool or a type a boxed bool converts to, such as object or bool?. Any type argument a boxed bool cannot be cast to would throw InvalidCastException, so the call sites still need a look to confirm they ask for bool. A test should check that opening the general settings reads them, that saving writes them back, and that each call leaves one debug line.